Listing the installed printers leaves WMI resources unreleased. The searcher, the result collection and each printer object returned by the query stay alive until the garbage collector finalizes them. Repeated calls pile up COM handles, so they should be released promptly once the list is built.

GetAllPrinters creates a ManagementObjectSearcher and iterates directly over results.Get(). Nothing ever disposes the searcher, the ManagementObjectCollection that Get returns, or the individual ManagementObject instances. All three wrap COM objects, so each call leaks native handles until finalization. I want the searcher and the collection held in using declarations, so they are released when the method returns. Keeping the collection in its own variable, instead of calling Get inside the foreach, is what lets it be disposed. Using declarations need C# 8 or later, so the project's language version probably needs a check.

Inside the loop, the printer's values are read from manObj into a MyPrinter. Once that printer is added to the list, manObj is no longer needed, so I dispose it at the end of each iteration. I still need to confirm that MyPrinter only copies plain values and keeps no reference to manObj. Otherwise disposing it would break the returned objects. A test should confirm that GetAllPrinters still returns the same printers, with the same Default, Name and PortName values, with and without ShowProperties.